In the thumbnail-scanning loop of the web album code, each newly found thumbnail is held in a local variable named `estimateGallery`, which says nothing about what it holds and sends readers hunting. Give it a name that reflects that it is a thumbnail, with no change in behaviour.

The loop reads the `src` attribute of the token after the link, checks it with `IsThumbnailLink`, and on a match builds a new `Thumbnail`. It sets its `Url` to `thumbUrl` and its `TargetUrl` to `target`, then passes it to `thumbnails.AddThumbnail`. The object is only ever a `Thumbnail`, yet the local is called `estimateGallery`. It is unclear where that name came from, but it suggests a gallery or an estimate, and it makes the loop harder to follow.

I'll rename the local to `thumbnail`. It lives inside the `if` block, so C# allows it to differ from the type `Thumbnail` only by case and it cannot collide with `thumbnails` or `thumbUrl`. I'll leave the wider naming alone and keep this to one block. Nothing else refers to the variable, so no other code needs to change. Existing tests that check which thumbnails are collected, with their URL and target, should pass unchanged. No new test is needed, because behaviour does not change.